The photo-opening tests only cover good images, so nothing pins down what happens when a file is corrupt, missing or of a kind the program doesn't handle. Users should get a clear refusal that says why a JPEG, TIFF, PSD, HDR or DNG can't be opened. Unknown file kinds should quietly give no format and no pixels instead of failing.

The existing tests in this class check pixel values after loading real scenes, but not the failure paths of PhotoImage. I want a theory that writes a few bytes of plain text under each supported extension and expects CantOpenImageException, with a message that carries the reason. Most formats probably report "Can't open". PSD is the exception: its message should say the file "is not a Photoshop file", so each case needs its own expected text, not one shared string. A missing file is a separate case. For it I skip writing anything and expect the same "Can't open" refusal, so a nonexistent path can't slip through as an empty image.

The unknown-extension case behaves differently and gets its own fact. A .txt file should not throw. It should produce a PhotoImage whose ImageFormat is EImageFormatType.UNKNOWN and whose HasBuffer is false. I wrap it in using so the object is disposed even if an assertion fails. Using Assert.Contains rather than exact equality keeps these tests tied to the reason without freezing the whole wording, including any file path in the message.